Starting the program with -minihook behaves exactly like a normal start: only the main window appears, and the small floating panel that follows the player the game is showing never opens. With that option, the panel should open next to the main window.

In the branch where the mini mode is requested, the entry point calls Startup.Execute(), the same as the normal start. The private miniExecute() exists but has an empty body, so nothing ever creates or shows the panel. The fix has two parts. That branch should call miniExecute(). miniExecute() should then build the App, call InitializeComponent() and run it, as Execute() appears to do, so the main window probably still opens through the App's startup setup.

I create the miniFMRTE panel inside the app.Startup handler rather than before app.Run(). That way the Application exists when the window is built. I call Show() and then startCurrentObjectThread(), so the tracking thread only starts after the window is up. miniFMRTE needs a public constructor that calls InitializeComponent(); that comes with this change. I still need to check how the app's shutdown mode treats closing the main window while the panel stays open. A test should show that a -minihook start opens both windows and a normal start does not open the panel.